When the server sends empty craft lists (empty collects, equips and items), the Craft screen does not come out right. It should show an empty craft list under the "Crafts" tab, and the equip tab should still list the cards. Empty skill lists in battle history need the same care.

Right now ApiRequest rewrites every "[]" in the reply text to "null" before parsing. The comment says this is because Dictionary cannot take an empty array. That global text replace is blunt. It changes any empty list anywhere in the payload, including ones inside strings. TryGetServerResult then reads ServerResult through the typed JsonMapper.ToObject<ServerResult>. In that typed read, an empty object in the untyped JsonData data field probably comes out as something that writes back as nothing. So an empty craft response like {"collects":{},"equips":{},"items":{}} loses its shape. Screens reading data then probably misbehave.

My fix is to drop the replace. After the typed read, I'll re-read the text with the plain JsonMapper.ToObject and take "data" from it via TryGetValue. That keeps empty objects and lists exactly as sent. A parse failure still lands in the existing catch and returns null.

Tests should pin down a few things. Empty craft lists should render the Crafts tab with no entries, and the equip tab should still show Aoi, Rin and Mei. A battle without skills should open a skill list panel with zero children.